Projection lookup in the GIS library falls short in several everyday cases. Legacy codes that clients still send, such as the old web-mercator code 900913 and the ESRI Křovák code 102067, are not mapped to their EPSG equivalents (3857 and 5514). Projections kept as ESRI WKT files in a directory cannot be resolved from a CRS URI. There is also no way to load a user-maintained list of named systems from a tab-separated text file and query it by projection or EPSG code. All of this should work, and tests should cover it.

I want ProjectionByEpsgCode to resolve the legacy aliases "900913" and "102067" to ProjectionInfo.FromEpsgCode(3857) and FromEpsgCode(5514). An alias table checked before the numeric EPSG lookup is simpler than teaching every caller about these codes. For WKT files, a parser that takes a directory fits best. It pulls the trailing code out of an input like a URI ending in "/2177", reads "2177.wkt" from that directory, and plugs into MultiFormatProjectionProvider.Parsers next to the existing parsers. The resulting projection should report AuthorityCode 2177. How the file's ESRI string gets its authority code back probably needs a look, perhaps by falling back to the file name.

For named systems, NamedProjections.Read should return a Projections list built from lines of the form code, tab, name. It must skip empty lines and lines whose code is not numeric, as in "x\tbad", and keep file order. The test then checks Names, Name(projection), ByEpsgCode, and Find returning index 1 for 2177. PL_Projections().CopyOf(named) should relabel entries with its own Polish names, "1992 (EPSG:2180)" and "2000 strefa 6 (EPSG:2177)". The test writes its files into a fresh temp directory named with a GUID so separate runs do not collide.